In the balance simulation's campaign path (Campaign:N), the AI's deck should be the stage's deck. Its hero should be the first id in the stage's list, and the rest of the list should be its cards. This should be pinned down for every stage so that simulations reflect what real campaign players face.

Only a test file changes, so this is about locking down behaviour, not fixing code. GamePlaySettingsManager.instance.GetDeckForCampaignAIVsNewUserSimulation(false, stage) builds the campaign AI's deck. Singleplayer.CampaignCards.GetCardsForAIDeckForStage(stage) returns the stage's id list, and the convention is that its first id is the hero. The risk is that the simulation builder treats the whole list as cards, or uses a default hero, and nothing would catch that. I'm not changing the builder. I'm adding a test in MatchTests that states the contract directly.

The test starts a free game against the AI as "simulator", because the manager probably needs game state set up. It then loops over stages 1 through 15. For each stage it asserts that deck.HeroID equals ids[0]. It also asserts that CardsIDs equals the list minus its first element. Both sides are sorted before comparing, so card order doesn't matter but duplicate counts still do. Comparing against the stage list itself, rather than hard-coded ids, keeps the test valid when the campaign data is rebalanced.